Merge and split in the print grid should act on the selected start cell at (px1, py1). Today the cell name they look up is built through an extra numeric conversion. That conversion can fail or produce text that differs from the real cell names. Both operations should find the start cell reliably.

Right now the merge and split handlers build the name of the start cell as "a_" + row + "_" + column + "_" + printGrid.Name. They pass px1 and py1 through Convert.ToInt32 first. I still need to confirm the declared type of px1 and py1 and how the grid cells are named when they are created. If the values are already integers, the conversion does nothing. If they are strings, the conversion parses them. A parse can throw on input that is not numeric. It also changes the text when the string differs from its integer form, for example a leading zero or padding. Then the lookup name would not match the real cell name.

I'll concatenate px1 and py1 directly, so the name follows the same form the cells probably use. I'll do this at both sites, because the comment says split uses the same start cell as merge. The anchorCellName check and the ClearCheck(printGrid) call stay as they are. One edge case to check: if px1 were a floating-point value, plain concatenation would keep the fractional text instead of converting it. A test should confirm that merge and split both resolve the named start cell for a normal selection.